Calls that send "menuOpen" pass the window action to ModuleParam as a bare number: 0, 1 or 2. Reading a call gives no clue whether it opens or closes a window, and typos slip through unnoticed. Each call should state its intended action by name, with no change in behaviour.

In CarvingWindow, once MainWinUtil.IsOpenedFunction reports "CompoundWindow" as an opened function, the handler sets CompoundWindow.defaultType to 4 and sends three "menuOpen" notifications. CompoundWindow gets action 0, and PiFeng and PiFengCarving get 2. A comment in TradeProxy describes the convention: 1 and 0 open the window and 2 closes it. Nothing in the call itself says which action is meant. I want named constants on ModuleParam, ACTION_AUTO for 0, ACTION_OPEN for 1 and ACTION_CLOSE for 2, and every call site switched to them. That is better than a per-file comment or a local constant, because the name lives with the type that interprets it.

The constants must hold exactly the old integer values, so the handler receives the same arguments. The order of the three sends stays the same, and so does the defaultType assignment. This only works if the whole project is swept: every ModuleParam construction with a literal action gets converted, in the proxies, windows and faction helpers alike. A test should assert that the three constant values equal 0, 1 and 2, so that a later renumbering fails loudly.